In the spare forecast view, applying the filter again for the same vessel refreshes the list but leaves the statistics showing the numbers from the earlier load. They only update when a different vessel is picked, so users see totals that do not match the list. Re-applying the filter should also reload the statistics. Also, loading the maintenance attribute details shows no busy indicator, so the screen looks idle while it waits.

In `GetSpareForecastViewDataAsync`, the flag `isSameVessel` is set to true only when `_selectedVessel.Identifier` differs from `_previousVesselId`, despite its name. The header, attributes, basket count, tree setting, operational types and statistics all load behind that check. When the same vessel is filtered again, the branch guarded by a non-empty `_previousVesselId` only refreshes the list through `SpareForecast.RefreshList` with the current request. So the statistics never see the new filter. I don't want to change the flag condition, because that would also reload the header and the other per-vessel data for nothing. Instead, I'll start `GetSpareForecastStatistic` inside that reload branch with `GetCurrentCancellationToken()`, so a newer load can cancel it. I'll run it without awaiting it, so the list refresh isn't held up, and I'll fix the summary and inline comments to match. One thing still needs checking: that reload branch is probably also reached when the vessel changes, since `_previousVesselId` is non-empty then too. That case could request the statistics twice, so I need to confirm where it sits relative to the first-load call. Because the call is not awaited, `GetSpareForecastStatistic` should probably handle its own exceptions.

For the attribute detail request, I'll call `AddIsBusy()` before the `try`. I still need to confirm that the `finally` releases it, otherwise the busy state would stay on.

Tests should pin down three things. Re-applying a filter on the same vessel issues a new statistics request. A first load requests statistics once. The busy state is raised and cleared around the attribute lookup, including when it fails.